The figure 8 button fails because its pattern string is shorter than the board. Separately, moving the figure left loses cells in the last column. Figure 8 should load with its missing cells left empty, and every column should shift correctly.

When LoesenIstFertig is set, the figure 8 handler passes a fixed pattern string straight to beispielfigur. That string has fewer characters than Welt.Buttonanzahl, so the board is probably read past the end of the string. I pad the string on the right with '0' up to Buttonanzahl, so any cells without data stay empty. I don't change beispielfigur itself, because other figures may rely on it. In the six-column left shift, the condition (i+1) % Spaltenanzahl > 6 fails for the last column, where (i+1) wraps to zero. As a result, that column is never copied. Testing i % Spaltenanzahl >= 6 selects the same columns plus the last one, and it still keeps i-6 non-negative, so I update the comment to match.

The tests should pin down that clicking btnFigur8 works and that cell 37 is set. They should also check that a single cell at 60, which the test treats as being in the last column, ends up only at 53 after btnuntenlinks. I still need to confirm which shift routine that button uses.